The store page never asks the server for its goods, so the VIP tab stays empty: no tier prices are shown, and a failed load gives no feedback. Opening the store should fetch the goods list, fill the VIP tab with the returned VIP offers, and show a failure state when the fetch fails.

Right now the store component's Start does nothing. Its OnSuccess(GetGoodListRsp) and OnFailed(MsgInfo) callbacks exist but have empty bodies, so nothing ever fills VIPUICom. The cause is plain: no request is ever sent. I'll issue GetGoodListReq from Start through the TMRequestHelper in ZalvoLio.Cupid.Network.Request, passing this as the receiver so the existing callbacks fire. I'm choosing the helper over the bare TMRequest.DoRequest that other code uses because DoRequest doesn't appear to route a response back to a callback object, and this component already has the success and failure handlers. On success I hand result.good_list.vip_list to VIPUICom.SetVipInfo, then forward the whole response to VIPUICom.OnSuccess. On failure I call VIPUICom.SetFaildState.

Edge cases: VIPUICom has to be wired before Start runs. I should probably check what happens if good_list or vip_list comes back null. A test should load a store page whose VIP tab has price rows on each tier button, answer the request, and check that each tier's price label is filled. A second test should make the request fail and check that the VIP tab enters its failed state.